The toolbar setup in the graph form reads the AdvancedToolBar and CommentsToolBar registry values with redundant casts to and from object. This makes simple lines hard to read. Clean the casts up without changing how the toolbars and their menu checks behave.

Today each registry read casts the default 1 to object and then casts the result of GetRENTALIXRegistryItem to object before unboxing it to int. The default parameter probably accepts object already, so a plain 1 boxes the same way. If the method returns object, the extra cast to object does nothing and the single (int) cast does the same unboxing. The resulting int still drives chart1.ToolBar and the annotations ToolBar.Visible, which need a nonzero value and Normal render mode, and the two menu checks, which follow the registry value alone. I only drop the casts and leave that logic as it is.

One edge case: a stored value that is not a boxed int makes the (int) unboxing throw both before and after, so failure behavior is the same. Tests should cover three cases: the default of 1 shows both toolbars in Normal mode with both menu items checked, 0 hides them and unchecks the items, and a nonzero value outside Normal mode keeps the toolbars hidden but the menu items checked.